On the bill line grid, typing a product code that is already on another line adds one to that line's quantity. The blank line where the code was typed still keeps that code until it is removed, though. Also, changing the quantity on a line with no product still runs the price lookup. Blank lines should stay inert in both cases.

Today grid_CellValueChanged calls setPrice on the row whenever the quantity cell changes, even when the row has no product ID. Pricing a line that has no product makes no sense and probably fails or writes a stray price. I will only call setPrice when cID's value is not blank, using the IsBlank check the code already uses elsewhere.

When a matching product already sits on another line, the merge path adds one to that line's quantity, reprices it and schedules removal of the blank current row with BeginInvokeRemove. Because removal is deferred, the current row still holds the typed code in the meantime. That is probably enough for other handlers, or a save, to treat it as a real line. Clearing cProductCode to DBNull before scheduling the removal leaves it empty, and I prefer this to removing the row right away inside a grid event. A test should enter a duplicate code in a blank row, then check that the existing line's quantity went up by one and that the blank row ends up with no code and gets removed. It should also check that a quantity edit on a blank row leaves its price alone.